The TFS client factory refers to client types that the shared client-type enum does not define, such as an "on-premise 2017" type and an "Unknown" type. It should use the enum's actual values. Git loose sources also have no client type at all. They should get the same Azure DevOps REST client that VSO uses, so callers can obtain a working client for Git sources.

Today GetTFSClient switches on TFSClientType.TFS2017OnPremise and TFSClientType.TFSVSO. The second factory switch also uses TFS2017OnPremise. The detection method starts from TFSClientType.Unknown and returns TFS2017OnPremise straight from its try block. The shared enum only lists TFS2015, TFS2017, TFSVSO and None. The VSO REST client's ClientType also returns a VSO_REST value that the enum lacks. So these names are out of step with the enum, and this probably does not build. I rename the references to the existing TFS2017 and None rather than adding aliases to the enum. Extra aliases would leave two names for one meaning. I also point the VSO client's ClientType at TFSVSO.

For Git I add a GitClient member to the enum. In GetTFSClient I let it fall through to the TFSVSO case, so it builds a VsoTfsClient; that client already speaks REST. A client built this way still reports TFSVSO as its ClientType, which callers should not use to tell Git apart. The second switch probably needs the same Git case, which I still need to check. I update the doc comment from Unknown to None.

Tests should check three things:
- GetTFSClient returns the TFS2017 client for TFS2017, a VsoTfsClient for both TFSVSO and GitClient, and null for None and TFS2015.
- Detection returns TFS2017.
- The VSO client reports TFSVSO.